Building the admin main window state can throw when a setup value for the password expiry days or minimum length is stored as something other than text. It also re-wraps the whole setup collection for no clear gain. The window should load with any value type, and a value that cannot be parsed should still fall back to -1.

Right now the code copies every entry from `calvorix.connection.setup()` into new `KeyValuePair<string, object>` items before building the `TLDict`. Later it hard-casts `setup["password-expire-days"]` and `setup["password-min-length"]` to `string` before handing them to `CALTADEX.f.parse.int64`. If either value is a boxed number, the cast throws. That defeats the intent stated in the comment, which is that an unparsable value falls back to -1, the same as a missing key. The projection also looks redundant, because `TLDict` can probably take the setup result directly.

I plan to pass `setup()` straight to the `TLDict` constructor and drop both string casts, so the parser gets the raw value. I won't keep a cast and wrap it in a try/catch, because the parse helper already owns the fallback. I still need to check two things: that `TLDict` accepts the setup result's element type, and that `parse.int64` has an overload taking the indexer's type that handles non-strings and null. A test should cover a numeric value, a string value and an unparsable value for both keys, and confirm that the formatted `-str` entries are produced each time.